The ModelHasFrameworks serializer in the ViewModelDiagram code carries documentation that no longer matches what the code does. Several remarks claim that deserialization follows a DOM rule where the first occurrence of a repeated property or subelement wins. Summaries talk about "this abstract class". CalculateQualifiedName and GetMonikerQualifier have summaries that trail off mid-sentence. Some variable names are misleading, such as targetRelationship and elementWithMonikerDefinition. Please bring the comments and local names into line with the actual behaviour, as is being done for the other relationship serializers. Serialization behaviour must not change.

The serializer for the ModelHasFrameworks relationship is a DomainRelationshipXmlSerializer subclass. Its XML docs have drifted away from the code. Read, the attribute and child-element readers, CreateInstance and the no-derived-type create method all carry the same remark: if a property or subelement appears more than once, the first occurrence is used. I shouldn't promise a parsing policy in five places without checking each body against it, and the sibling serializers for ModelHasViewModels and ViewModelHasViewModelNamespace are also dropping their generic boilerplate. So I'll remove that remark rather than try to restate it.

The summaries for ConstructDerivedClassesLookupTable and its moniker counterpart say "for this abstract class". These methods build lookup tables for derived types of whatever class the serializer handles, and that class is not necessarily abstract. Saying "this class" is accurate. TryCreateMonikerInstance has a remark that is advice for whoever edits the file, not a description of the method, so it goes. The same applies to the WriteMoniker remark that tells the reader to implement Write as a private clone. The CreateMonikerInstance remark repeats the DOM claim and goes for the same reason as above.

Two summaries are plainly broken. CalculateQualifiedName's summary describes a default implementation based on XmlSerializationDefinition.Name and then stops after "just don't override". The body actually casts the element to ModelHasFrameworks and returns its Id formatted with "D" under the current culture. The summary should say exactly that: the link's Id is its qualified name. GetMonikerQualifier's summary also ends mid-sentence. The new summary will call the qualifier "always empty". I need to confirm the method body really returns an empty string before writing that. I expect it does, but I'll look.

On naming: in the write path, the local holding the cast element is called targetRelationship, but it is the relationship being written, and its Frameworks role player is the actual target. Calling it relationship removes the confusion with targetElement on the next line. In CalculateQualifiedName, elementWithMonikerDefinition suggests something about moniker definitions that isn't there. It is simply the relationship, so it gets the same name. These are local renames only. The as-cast, the Frameworks access, the serializer lookup via GetDomainClass().Id and the ToString("D", CurrentCulture) call all stay as they are. The unchecked as-cast already exists in both places, and this is not the change in which to alter its null behaviour.

This is deliberately comments-and-locals only. I could have restructured the generated serializer or pulled the shared Id formatting into a helper, but that would touch behaviour across several serializers and muddy a documentation cleanup. The parallel edits in the other serializers take the same shape: doc trims, a Guid local renamed from id2 to guid, and a redundant cast dropped in ModelHasViewModels. Keeping to that scope makes the whole set easy to review as non-functional.

No new test is strictly needed, but existing round-trip serialization tests should keep passing unchanged. They should load a model containing ModelHasFrameworks links, save it, and check that the link is written with its target element and a qualified name equal to the link Id in "D" format. If a moniker test exists, it should check that the qualifier is empty. A build with XML documentation warnings enabled should confirm the doc comments are still well formed after the remarks are removed.